Characters come out of the CharacterBasic load with no base HP, attack or defence by grade. None of the CharacterBasic columns the table reader uses supplies these values, so the stat code has no base to add level bonuses to. This affects GetMaxHP, GetATT, GetDEF and Player.UpdateATT/UpdateDEF. The per-step hit counts used by Player.DamAttackCount are also never set. The fix should give every loaded character a usable grade base and a defined hit count per attack step, so combat stats and damage no longer depend on data that is never loaded.

In stCharacterBasic, nMaxHP, nAttack and nDefence are plain array fields. The comment admits that none of the 47 CharacterBasic columns read by ReadCharacterBasicTable carries them, so after loading they are probably never assigned. The bvo and ࡃ accessors that Player.UpdateDEF and Player.UpdateATT use only forward to these fields, so they carry the same gap. damcount is in the same state: DamAttackCount reads it, but nothing fills it.

The data does exist elsewhere. nStatGradeBase_Normal holds the grade's stat base, which ReadCharacterFactor reads. I could copy that array into three fields after reading factors, but that relies on load order, and the copies would go stale if the base were reassigned later. Instead I will turn nMaxHP, nAttack and nDefence into properties that get and set nStatGradeBase_Normal. This follows the pattern the struct already uses for defaultSkillDataList, bvo, ࡃ and bvt. One consequence is that the three properties share one array, so writing through any of them replaces the base for all three. Other callers probably need a look to confirm none of them relies on the three being separate. I will reword the comments so the stats ReadCharacterBasicTable still does not fill (nstat, move speed, radius and the rest) stay documented apart from these three.

For damcount, the reader will assign an empty array rather than leave the field unset. Its comment will say that each step then counts as one hit in DamAttackCount. I still need to check that DamAttackCount really falls back to one hit for an index past the end of the array. A test should load a character and check three things: nMaxHP, nAttack, nDefence, bvo and ࡃ all return the same array as nStatGradeBase_Normal; a set through one of them shows up in the others; and damcount is non-null with length zero.